The run browser's reward overlay does not follow the player's actual star count or rank. Its totals can be stale or wrong unless something else sets them. Whenever the stars or rank shown in the header update, the overlay should update to the same values, so the reward screen agrees with the rest of the UI.

Right now UIManager's star setter writes PlayerManager.stars to starsLabel and to M20Manager.currencyUI. SetPlayerEloRank writes a rounded PlayerManager.eloRank to playerDetailsHeader.eloRank. Nothing pushes either value into the RewardOverlay. The run-browser tests get around this by assigning overlay.stars and overlay.playerScore by hand before checking reward results. That hides the gap rather than testing real behaviour.

The simplest fix is to give UIManager a public reference to the overlay. The two setters that already fan out these values can then also write the overlay's stars and playerScore. The score uses the same Mathf.RoundToInt rounding as the header. The field will be unassigned in scenes that lack the overlay, so each write needs a null check. In the test setup, the overlay should be assigned to ui.rewardOverlay. The manual stars and score assignments can then go, so the test checks that the overlay's starCounter and score come from the player's real values.